On the rubric evaluation report page, the level list for primary-school (Ilkokul) and middle-school (Ortaokul) users is filled from the wrong school group. Both branches test and query KurumGruplari.IlkOgretim, so the middle-school branch can never run. Each user should see the levels for their own school group.

The level dropdown is filled by an if/else chain on CurrentUser.OkulGrubu, with each branch calling SeviyeDAL().find. The branches that were once for Ilkokul and Ortaokul both compare against KurumGruplari.IlkOgretim and pass that same value to find. So the Ortaokul branch is unreachable, since the earlier branch with the same condition always takes the match. A real Ilkokul or Ortaokul user probably matches none of the branches, leaves ds as an empty DataSet, and then fails when ds.Tables[0] is read. The trailing comments show the old names were collapsed into IlkOgretim. The fix is to compare against, and query with, KurumGruplari.Ilkokul and KurumGruplari.Ortaokul again. The OkulOncesi and ZenrodorOkulu branches stay as they are.

The same collapse appears elsewhere: in the student level component, the transfer page, the interim report card and the registration page, with duplicated conditions and switch cases that now resolve the same way. They need the same correction. That fits, because a switch with two IlkOgretim cases would not compile. A test should check that an Ortaokul user gets Ortaokul levels, that an Ilkokul user gets Ilkokul levels, and that neither ends up with an empty DataSet.